After SetYScales is called, YMin and YMax are stored in volts while the text boxes show millivolts. Once a text box loses focus, the same fields switch to millivolts. The units should be consistent, so the plot scale does not change depending on whether the user has edited a box.

Right now SetYScales stores the raw min and max into YMin and YMax, but it writes min * 1000 and max * 1000 into tbYMin and tbYMax. tbRange_LostFocus then parses the text boxes straight back into YMin and YMax. So the fields hold volts after a programmatic set and millivolts after any user focus change. The comment in the handler even admits this switch of units. Anything reading YMin and YMax probably gets a scale that is off by a factor of 1000 depending on which path ran last.

I pick millivolts as the single unit, because the text boxes already use it and the handler keeps parsing them unchanged. SetYScales then multiplies by 1000 before storing. The other option, dividing by 1000 in the handler, would touch more code. Consumers of YMin and YMax still need a look to confirm they expect millivolts. The handler's comment needs rewording to match. Its note that a failed TryParse writes 0 and the event is raised anyway stays true. A test should check that after SetYScales(a, b), YMin and YMax equal a*1000 and b*1000. It should also check that they are unchanged after a LostFocus that does not edit the text.